After vertices are reprojected, or after noise offsets are applied to their UVW points, the cached UVW bounding box of the vertex collection can stay stale. It still describes the old coordinates. The bounding box must always match the current UVW points so that anything relying on it sees the real extents.

The VertexServer keeps a cached UVW bounding box in cache_UVWBBox. Project walks every vertex and calls Project against m_Guide, which rewrites each vertex's UVW coordinates. When m_NoiseDepth is greater than zero it then calls AddNoiseOffsets, which shifts each UVWPoint by a random vector scaled by m_Noise. Neither routine invalidates the cache, so a bounding box computed before these calls keeps returning the old extents.

My fix is to call DestroyCache on cache_UVWBBox in both places. In Project I place it after the optional noise step and before m_IsProjectionValid is set. AddNoiseOffsets gets its own invalidation after its loop, because it may be called from somewhere other than Project. The extra invalidation when Project calls it is cheap. I should probably check other code that moves UVW points for the same gap. A test should compute the UVW bounding box, reproject or add noise, and confirm the box reflects the new points.